When a backup email send is requested while a compression is already in progress, the rule reports that compression is busy. It then goes on to start another compression anyway. The busy case should only report the status and cancel the send. It should not launch a second zip or write an archive, because that would collide with the running compression.

The EMAIL.SEND rule checks GLOBAL.BACKUP.ZIP. If it is true, the rule sets the "La compression est en cours d'utilisation. Réessayez plus tard." status and resets SEND to false. The block then closes, and the code falls through to the synchronous run: it saves ZIP.ASYNCHRON, forces it to false, sets ZIP.RUN, restores ASYNCHRON and checks ZIP.STATUS. So the busy branch has no effect on flow, and a second compression starts on top of the running one. I put the run-and-check steps in an else branch, so the busy case only sets the message and cancels. I chose this over an early return because the rule sits inside try/catch and other code. The rule's comment says ValueFromScript performs the same steps, so I change the compiled logic there to match the script source.

The existing test already asserts that SEND reverts to false and checks the busy message. I extend it to pin down the two missing outcomes. First, GLOBAL.BACKUP.ZIP still reads true, meaning no second run happened or finished. Second, veldetec.zip does not exist in the test folder. After that I reset ZIP to false so the following destination-error case starts clean.